The job-type enum carries alias members such as HpPrinted, HpCopy and HpScanned that only duplicate Print, Copy and Scan. They clutter the contract, and because they share values the same type can show up under several names. The HP statistics parser should report job types using only the canonical names.

This HP statistics parser builds a copy record for printed and scanned jobs. It sets Type to JobType.HpPrinted, switches it to JobType.HpCopy when the source client application is empty or contains "Copy", and uses JobType.HpScanned for scans. Those members exist only as aliases on the contracts enum: HpPrinted equals Print, HpCopy equals Copy and HpScanned equals Scan. So the stored values are already the canonical ones. The aliases only add duplicate names, and reading a value back can give any of them.

The aliases are being removed from the enum, so this file has to move to Print, Copy and Scan. Since the values are identical, nothing changes at runtime. The copy-detection condition stays as it is. The other HP parser that uses PRINTING, COPYING and SCANNING, and the Epson mapping that uses Printing and Scanning, must change too, and other references still need a search. A test should assert that a local copy job is recorded as JobType.Copy and a scan as JobType.Scan.